The Edit menu's Cut, Copy and Paste items do nothing when clicked, and Delete is not connected to anything. Users expect these to act on the text box like in any editor. Cut should remove the selected text and make it pasteable. Copy should put the selection on the clipboard without touching the text. Paste should insert clipboard text at the caret. Delete should remove the selection, and do nothing when there is none.

Right now MnuPaste_Click, MnuCopy_Click and MnuCut_Click are empty, so the menu items fire and nothing happens. mnuDelete has no Click handler at all. Its property setter only stores the field, unlike the other menu items, which wire up their handler in the setter. The TextBox already does the clipboard work, so I call txtText.Cut(), Copy() and Paste() rather than handling Clipboard by hand. For Delete I set SelectedText to an empty string. That removes the selection. With a zero-length selection nothing is removed, which is the behaviour I want rather than deleting a character. I also add a handler to the mnuDelete setter that detaches from the old item and attaches to the new one, following the same pattern as the others.

Tests should use PerformClick on the menu items against a shown form. Cut of "two " followed by Paste at the end should move the text. Copy should leave the text unchanged and put exactly the selection on the clipboard. Delete should remove a selection and then, with an empty selection, leave the text alone. The clipboard tests probably need an STA thread. I'd check how the existing Shown helper handles that.